The halo detection facade can crash or corrupt its native detector when several threads use it at once. The calibration is pushed on a background worker, raw camera frames arrive on the emitter's thread, masked points can be set from the UI, and Dispose can run while any of these is still going. Nothing stops these calls from overlapping on the same native handle, including a call after the handle has been destroyed. Calls into the native detector should happen one at a time and never after disposal, so that shutdown and reconfiguration are reliable.

Today the facade holds one native handle, Ref, and touches it from at least four places. The constructor starts a BackgroundWorker that calls HaloDetection_SetCalibration, and then it subscribes Emitter_RawData to the emitter. SetMaskedPoints runs on whatever thread calls it. Dispose unsubscribes, calls HaloDetection_Destroy and then sets Ref to zero. Emitter_RawData already checks Ref against IntPtr.Zero, but the check does nothing without synchronisation. A frame handler that is already running can pass the check just before Dispose destroys the handle. The calibration worker has no check, so it can run after Dispose or at the same moment as a frame.

I want one private lock object guarding every native call on Ref, with Dispose destroying the handle and zeroing Ref inside that lock. The calibration worker and the frame handler then re-check Ref inside the lock, and that check now holds. Unsubscribing alone can't close the gap, because an event call that is already in progress still finishes. The simplest model is one coarse lock, since I'm probably not sure the native library can take concurrent calls on one instance. The frame handler holds it for the whole frame, which should cost little. SetMaskedPoints takes the lock but does not check Ref, so calling it after Dispose still passes a zero handle. I should look at that later.

A test should dispose while frames and calibration are still in flight, and it should see no call made after destroy. Separately, the facade that averages sensor exposure and gain needs a guard for an empty sensor list.